Every test class fakes keyboard input on its own. Each one reaches into MonoGame's private Keyboard key list through reflection and repeats the same add, step, remove and step sequence. Tests should share one way to press or hold a key, so the hack lives in one place and a change to it cannot drift between copies.

Right now FrontEndTests keeps a static reflected handle on Keyboard's private `_keys` list. Its Press waits until no screen transition is running and InputEngine is not suspended. Then it adds the key on the game thread through fixture.Invoke, steps one frame, removes the key and steps one more frame. The other test classes do the same with different frame counts (1/1, 3/3, 3/2, 3/20, 3/30), and several of them also copy a try/finally Hold. Since GameFixture already owns the game thread and stepping, I'm moving the reflected list into it and giving it Press(key, downFrames, afterFrames) plus Hold(key, condition, maxFrames). Per-class wait conditions stay in each class, because they differ.

In this file Press keeps its StepUntil guard and calls fixture.Press(key, 1, 1), which keeps the one-frame timing. The static field and the reflection using it go away. Whether System.Reflection and System.Collections.Generic are still used here needs a look before I drop those imports. The menu-navigation tests should pass unchanged, which shows the timing held.